In GachaRe_Chr, set(GachaResult.ResultData) decides whether to show the character picture using a local called `flag`. The in/out animation code keeps the chosen clip name in a local called `text`. Both names hide their meaning. Give these locals descriptive names so the gacha result display logic is easier to read and maintain. Behaviour must not change.

In set(GachaResult.ResultData) a boolean starts false. It becomes true when GachaDefs.isGachaPlaySingle() holds, or when GachaDefs.isGachaPlayMulti() holds and result.is_new is set. When result.isCard() is also true, it gates the call to set(result.card_csv). The name `flag` says nothing about this, so I'm renaming it `showChara`, which matches the existing comment about showing the character picture.

In the animation routine, `text` holds either ANIM_IN_NAME or ANIM_OUT_NAME depending on is_in. It is then passed to m_anim.Play and used to index m_anim for m_anim_state. `animName` describes that value. I'm keeping the ternary and the rest of the control flow exactly as they are, because this is a rename only. Both variables are method-local, so nothing outside this file needs to change. There is no new logic to test, but the single-draw case, the multi-draw new-card case and the in/out clip selection should behave identically afterwards.